Some local variables in GameMaster have names that say the wrong thing, which makes the code hard to read. In the game-over fade, the rotation amount is called `t`. In the start-game fade, the same rotation amount is called `time`, even though nearby code uses `time` for the time scale. In the jumping-fish routine, the fish's Rigidbody2D is called `fish2`, which reads like a second fish. The names should say what each value is, and game behaviour should not change at all. That way the next person reading these routines does not mistake a rotation angle for a time value or a physics body for another fish.

The game-over coroutine lerps `rotateAngle` down to zero over one second and stores it in `t`. It then multiplies `Mathf.Sin(Time.realtimeSinceStartup)` by it to set the z rotation of `c` and `background`. A few lines above, a different local called `time` feeds `Time.timeScale`. The start-game coroutine does the reverse lerp, from zero up to `rotateAngle`, and stores it in a local called `time`. So in two sibling routines the same idea, a wobble amplitude in degrees, has two different names, and one of them clashes with the time-scale variable next door. That is the confusion to remove.

I'll call the value `angle` in both coroutines. It is a peak rotation in degrees that gets passed to `Quaternion.Euler`, so `angle` is accurate, and both routines then use the same word. I considered a longer name like `wobbleAmplitude`. I'm keeping `angle` because it sits right beside `rotateAngle`, so the link to that field stays obvious.

In the fish routine, `fish1` holds the instantiated GameObject and `fish2` holds its Rigidbody2D. The number suffix suggests two fish. I'll rename the body to `fishBody`, which says it is the physics component whose velocity gets set. `fish1` is vaguer, but it is not actually misleading, so I'll leave it to keep the change small.

Each rename stays inside its own block. I still need to check that no other local called `angle` is already in scope in either coroutine, since C# would reject a duplicate name there. Nothing outside these methods can refer to these locals, so nothing else needs to change. Behaviour stays the same: the same lerp bounds, the same sine term, and the same velocity components. There is nothing new to test. The check that matters is that the project compiles and that the fades and fish jumps look unchanged when played.